The world march list creates a row for every battle march, including ended ones (state 100). Those rows are never initialised, so blank rows appear. Also, the "no marches" placeholder only shows when there are no marches at all, so it stays hidden when every march has ended. Ended marches should get no row, and the placeholder should show whenever no live march is displayed.

Right now the loop over Game.MyMarchListMgr.MyBattleMarchInfoList calls NGUITools.AddChild for every entry before it checks state. For a march whose state is 100, the row is created but never Init'd and never added to the list dictionary. It sits in the Grid untracked and looks empty. Moving AddChild inside the state != 100 branch means only live marches get a row. Every row is then Init'd and stored in list, so the dictionary and the grid match.

CheckMarchList decides whether to show NoneMarchGO by checking the manager's collection count. That count includes ended marches, so when every march is finished the placeholder stays hidden over an empty grid. Checking list.Count instead uses what is actually displayed. I still need to confirm that CheckMarchList runs after the list is built and not before it. A test should cover a mix of live and ended marches, and a set where every march is ended.